The file-picker handlers, the firmware selection code and the background upload work in the utility are cluttered with needless steps. Strings get converted to strings again. Lambdas get cast to the very delegate type they are already assigned to. A file name is parked in a throwaway local only to be copied into a text box on the next line. None of this changes what the tool does, but it makes these handlers harder to read and review. The aim is plainer code with exactly the same behaviour: the same stored paths, text box contents and status messages.

Every firmware picker follows the same pattern once the dialog returns OK. This covers the ST bootloader, ST app, MSP, XBee and FTDI pickers, plus the load-all-files XML picker. The handler stores openFileDialog.FileName.ToString() in a full-name field. It then computes Path.GetFileName into a local whose only use is the next line, where it goes into the matching text box. FileName is already a string, so the ToString() does nothing. The local adds a name to read and nothing else. I want each handler to keep the field assignment, drop the conversion, and set the text box directly from Path.GetFileName of that field. The field stays the thing later programming code reads, and the text box still shows only the bare name.

The "ls" handling in the background worker has the same kind of noise. It calls agps_.SendCmd("ls").ToString() before replacing newlines with '*' and splitting. Since the result lands in a string variable and is used with string methods, SendCmd probably already returns a string, and the compiler will confirm that once the ToString() goes. One edge case I checked: if SendCmd ever returned null, the old ToString() would throw, but so would the Replace call that follows. Removing the call does not change that. The indexing that follows, skipping the early entries and splitting on '|', stays as it is.

In the upload path, update_status is declared as a MethodInvoker. It is then reassigned to lambdas wrapped in an explicit (MethodInvoker) cast. Because the target variable already has that delegate type, the lambda converts implicitly, so the casts are redundant. The captures also stay the same. filename is declared inside the foreach, so each "Deleting" message still sees its own value, and the "Uploading" message still captures destFile as before. this.Invoke(update_status) gets the same delegate either way.

I considered going further. I could fold the repeated open-dialog setup into a shared helper, or restructure the "ls" parsing. The parsing ignores early entries and splits on '*', which would break a name containing '*'. That is a behaviour question, though, and it belongs in its own change. Keeping this pass strictly mechanical means a reviewer can check each edit in isolation and trust that nothing observable moved.

The same patterns turn up in other files of the utility, so I will clean those up together for consistency. That includes the auto-selection of the latest firmware files, which sets the same text boxes, the button handler whose dialog is oddly named myStream, and the audio upload code. The audio code has two more items. A flag whose name reads opposite to its meaning needs renaming so the upload condition reads correctly. A stray ToString() on a Parsexml call discards its result, so that call can stand alone.

Since this is meant to be behaviour-neutral, the checks should confirm that. Picking a file in each picker should store the full path in the corresponding field and show only the file name in its text box. Cancelling should leave both untouched. During a load-all run, the status label should still read "Deleting <name>" and "Uploading <name>" at the right moments, and "ls"-based size and presence checks should match on the same listing lines as before. A clean build is part of the check too, because it confirms that the dropped casts and conversions were truly redundant.